The Modula-2 to C translator gets EXIT wrong when it sits inside a CASE within a LOOP or any other loop. The translator emits `break` for EXIT, so inside the generated switch it leaves only the switch. The loop then keeps running, and the program prints the wrong result without any warning. Separately, `<>` as a not-equal operator is not recognised, although the language allows it as an alternative to `#`. EXIT should always leave the innermost enclosing loop, however it is nested, and `<>` should compare as not-equal.

Today every loop form in the statement parser (WHILE, REPEAT, FOR and LOOP) turns into a C loop, and EXIT turns into a plain `break`, or into `if (cond) break;` for EXIT WHEN. That is correct only when nothing breakable sits between the EXIT and its loop. EmitCase probably produces a C `switch`, and inside a switch a `break` binds to the switch, not the loop. So `LOOP ... CASE i OF 4: EXIT ... END ... END` falls out of the switch and keeps iterating. The bug makes no noise; the output is simply wrong.

Restructuring the CASE translation into an if/else chain would fix this one case, but switch is the natural mapping and other constructs may nest the same way later. Emitting a flag variable and checking it after every switch is clumsy too. A `goto` to a label placed right after the loop's closing brace is the direct C equivalent of EXIT, and it works no matter what sits in between. So I'll add an `_exitLabel` field holding the label number for the current loop. It stays 0 until an EXIT actually occurs, and only then does it take a fresh number from the existing `_temporary` counter. Loops with no EXIT therefore get no label, which avoids unused-label warnings.

Nesting needs care. Each loop saves the outer value of `_exitLabel` and resets it to 0 before parsing its body. After the loop's closing brace, a small helper emits `_m2_exitN: ;` if the body allocated a label, then restores the outer value. The trailing `;` matters because a C label must be followed by a statement. An inner loop's EXITs therefore target the inner label, and after the inner loop ends, an EXIT in the outer body gets or reuses the outer one. FOR closes with two braces (`}` and then `}`), since it opens an extra scope for the step variable. The label goes after both, which is still the point just after the loop. For REPEAT, the label follows the `} while (!(...));` line. The existing `_loopDepth` check still reports EXIT outside a loop before any label is allocated. Each label number comes from `_temporary`, which looks unique within the translation. Labels in C are function-scoped, so uniqueness per function is enough.

I have to make sure the save and reset happen before EmitBlock parses the body, and the restore happens after the closing brace is written. Otherwise the label would land inside the loop. Several EXITs in one loop must share one label, which the `_exitLabel == 0` guard handles.

While I'm in here, I'll add `<>`. The lexer's digraph list has `:=`, `..`, `<=` and `>=`, so `<>` currently splits into `<` and `>`. I'll add it there and map `"#" or "<>"` to `!=` in the binary operator table at the same precedence.

The translation test should cover a LOOP whose CASE arm EXITs at i = 4, with a later EXIT WHEN i > 9 as a backstop. It should then print i under an `IF i <> n` guard, where n is -57 from the earlier loop. The expected output gains a line `4`. With the old `break`, the loop would run until the EXIT WHEN condition stopped it, so the printed value would differ. This exercises both fixes in one run.